The world tests check the chosen weather only by reading fields off the weather set, so they never prove that a player can see it or that night actually does anything in the scene. The weather should appear in the host's "show" report: time, cloud cover, weather type, fog and whether it is night. The tests should also confirm that night lights come on at night, on the airport and on the carrier, and stay off by day. That way the tests cover what a player would notice.

Today the hand-picked weather test compares a tuple of currentWeather's WeatherType, CloudType and Date.Hour against Storm, Overcast and 0. That only checks internal state. It says nothing about whether the weather is surfaced or whether the night switch has any effect. I want the "show" output to carry a weather line, and I want the test to assert against that text, the way other tests already read hud and remote lines. The line I expect is "weather: time: 00:00 clouds: Overcast type: Storm fog: 0.8 night: True". The fog figure of 0.8 matches the Fogginess the test already asserts, and "night: True" matches the existing set.isNight check.

For the lights, the scene builder needs a "Lights" group holding a "Light" under both ARP1 and Carrier. I'll use GameObject.Find because Unity's Find skips inactive objects. A non-null result therefore means the weather set has switched the group on. This is probably LightsGroup's job, which still needs a look to confirm how it toggles.

In the random-weather test, the drawn weather happens to be daytime. So I'll assert that isNight equals whether ARP1/Lights/Light is found, rather than hard-coding "off". That pins down the link itself and keeps the test right if the draw ever changes. The runway halo prefabs get lights too, though these tests don't rely on them.